File › Open File… only knows SQL. If I pick a saved documentation project, such as a .ddoc file, it opens as text in a SQL editor instead of in the Documenter document. The open dialog also offers only SQL and All files. Open File should open any file kind that has its own document type in that document. Its filters should be listed in the dialog, so projects can be reopened the normal way.

Right now OpenFile_Invoke builds a dialog whose filter is fixed to "SQL files" and "All files". After the existence check it always calls OpenDocument(Path.GetFileName(fileName)).Open(fileName), which loads the file into a SQL document whatever its extension is. Document kinds that can be saved to their own files, like the Documenter project, have no route back in through this command. The shell now has DocumentFactories, which finds exported, feature-available IDocumentFactory types by their extension attribute and can also concatenate their open filters. I'll use it in two places rather than hard-coding the Documenter's extension here. That keeps this command unaware of specific document kinds, and features that aren't available are skipped automatically.

The dialog filter becomes the SQL entry, then DocumentFactories.OpenFilters, which already ends each filter with '|', then All files. At open time, FindByFile returns a factory or null. If there is a factory, I call factory.CreateDocument(fileName). Otherwise the SQL path stays as it is, so .sql and unknown extensions behave the same as before. RecentFiles.Add stays after both branches. A test should save a Documenter project, reopen it through FindByFile/CreateDocument, and check that the same schemas come back.